The entity cache's interface lets subscribers hear when Directory entities are removed or invalidated, but not when they are added. Subscribers therefore cannot react to new entities without polling. Removal notifications also give no way to tell whether this process caused the removal or it came from elsewhere. Subscribers need both signals to keep their own state in sync.

IEntityManager exposes only EntityRemoved and EntityInvalidated. EntityUpdate, the per-entity record carried in the notification args, derives from EventUpdateData. Nothing on the interface announces an addition. I want to add an EntityAdded event beside the other two, using EntityAddedEventArgs, which I still need to check or define in the event-args namespace. EntityUpdate should then derive from EventInsertData so the same record can describe inserted entities as well as updated ones. Its constructor passes (entityGuid, entityType, validFlag) to the base, so I have to confirm EventInsertData has a matching constructor. I also need to check for any code that relies on EntityUpdate being an EventUpdateData.

The args that hold the Updates list get a settable IsLocalUpdate flag, documented as true when this process removed the entities. A separate event for local removals would split every handler in two, so a flag is the simpler choice. Because the flag defaults to false, existing raisers report removals as remote until they set it. Every IEntityManager implementation must add the new event, including the test double in Tests.ClientLibraries, which can use empty add/remove accessors. Tests should check that adding an entity raises EntityAdded, and that a removal made in this process arrives with IsLocalUpdate set to true.